In the image dialog, picking a colour at the right edge can read the wrong pixel or go past the pixel buffer. Also, for low bit-depth images whose width does not fill whole bytes, the row stride comes out short. Edge picks and stride should always be correct.

ImageStride is computed as PixelWidth times BitsPerPixel divided by 8, with integer division that truncates. For formats under 8 bits per pixel, where a row does not end on a byte boundary, this drops the final partial byte. The stride is then one byte smaller than the row really is, and anything that copies pixels with it gets skewed rows. Rounding up by adding 7 before dividing gives the usual byte-aligned stride and leaves widths that are already byte-aligned unchanged. Whether the stride should also be padded to 4 bytes is a separate question; I'm keeping the minimal byte-rounding fix.

In UpdatePatchFromCoords, y is already kept in range by capping percentY at 0.99, but x is not clamped at all. A percentX of 1.0 gives x equal to PixelWidth, so the index reads into the next row or past the end of the buffer. I'm clamping x to PixelWidth - 1 rather than copying the 0.99 trick, because that fraction stops being exact at large widths. A test should pin percentX of 1.0 to the last column, and check the stride for a 1-bit image with a width that isn't a multiple of 8.